The MercadoLibre client in the package-status updater has its API base address written directly into every request: login for the OAuth token, the two order lookups and the shipment lookup. To point the process at a different MercadoLibre host, such as a test or proxy endpoint, someone has to edit the code and rebuild. The base address should come from the application's configuration, under the `UrlMercadoLibre` setting, the same way the other carrier endpoints are being moved. Behaviour must not change once that setting holds the current address.

Right now `Login` posts to a literal oauth/token address. Two methods fetch orders by joining a literal orders/ address with `pedido.Trim()`. One method fetches a shipment by joining a literal shipments/ address with `id`. All four repeat the same host. The requests themselves are built the same way in each place: content type JSON, an Authorization header carrying `Token` on the GET calls, and TLS 1.2 forced through `ServicePointManager` before at least three of them. None of that needs to change. The only problem is that the host is fixed in code, so changing environments means a rebuild.

I'll read the base address from `ConfigurationManager.AppSettings["UrlMercadoLibre"]` and append the relative part: "oauth/token", "orders/" plus the trimmed order, and "shipments/" plus the id. This matches how the sibling carrier code is changing, where FedEx, Estafeta, RedPack and Elektra endpoints move to named appSettings keys. I'm not adding a wrapper or caching the value in a field. A later cleanup could pull it into one property, but for now inline reads keep each call site plainly equivalent to what it replaces.

The edge cases come from plain string concatenation. The configured value has to end with a trailing slash, because the relative parts start without one. It should also keep the https scheme. If the key is missing, `AppSettings` returns null, and the concatenation gives a bare relative string. `WebRequest.Create` will then probably throw a UriFormatException. Inside `Login` that lands in its existing try, but I still need to check how each other method handles the exception. So App.config, and any deployed config, needs `UrlMercadoLibre` added with the current value, slash included, next to the new FedEx, Estafeta, RedPack and Elektra keys.

A test should set `UrlMercadoLibre` to a known base. It should then check that each of the four methods asks for base + "oauth/token", base + "orders/" + the trimmed order, and base + "shipments/" + id. It should also check that a surrounding-whitespace order number is still trimmed. A second case should cover the missing-key path, so the failure mode is known and not a silent request to the wrong address.